The grid's state restoration and its typed accessors need to follow the current collection and layout model. On the restore path, when ViewState holds an "ItemCount", the grid builds a placeholder data source of that many items, which is no longer wanted. Column validator lookups and templated-cell rebinding should keep working with the reworked collections. Collection-change notifications also need a way to say whether an item was added or removed.

Right now, when the grid restores from ViewState, it reads "ItemCount" into itemCount and, if that is not -1, assigns a new DummyDataSource(itemCount) to dataSource. I want to stop creating that placeholder, but keep reading itemCount, since code later in the method probably still uses it. Whatever follows has to cope with dataSource being left as it was instead of holding a dummy source. I still need to check those uses.

The validator matching loop reads Validators[k].Value and compares it with the page validator's ID. The templated-column branch calls CellItems[cell.CellItemIndex].DataBind(). Both rely on the indexers returning typed items. With the reworked collections they probably return plain objects, so I cast to ValidatorItem and CellItem where the items are used. That is simpler than adding typed wrappers on each collection. Next to the CollectionChange triplet members I also want a small internal Add/Remove operation type, so change events can carry what happened. The column and event renderers separately move from grid/ug to a shared lo reference.

A test should do three things. First, post back with ItemCount in ViewState and confirm that no dummy data source appears. Second, confirm that validators attached to a column are still matched by ID. Third, confirm that templated cells are still re-bound when CellItemIndex is valid and within the CellItems count.